The Login scene currently builds nothing, and the launcher scene carries only the bare boot managers. Because of that, a player cannot get through the front door. There is no welcome screen and no login or register panels, no role selection, and no notice or agreement panels. There is also nowhere to show a loading mark or an error with an OK button. The launcher also lacks the objects that do HTTP requests, messaging and Photon.

I want the whole flow to work end to end: logging in with an account, registering a new one, and creating a role. It should finish by arriving in the Title scene, and input or server errors should be shown to the player along the way.

Right now the scene table gives "GameLaunch" a GameLauncher object carrying GameLauncher, AnalyticsWrapper, DataManager and HotManager, plus a TimerManager child and an UmengManager. "Login" maps to an empty lambda. Once the launcher hands over, the Login scene has no UI at all, so nothing downstream can be driven. There is also no "Title" entry, so a successful login has nowhere to land.

The launcher is the right place for services that must outlive scene changes. I'm adding MessageCenter, HttpManager, GameLogicManager and PhotonManager as extra components on the GameLauncher object, next to the existing singletons, rather than giving each its own object. HttpManager calls into UIMessageBox to show and stop the loading mark, so UIMessageBox has to exist from launch too. I'm putting it as a child of GameLauncher, since its summary says it is kept over every scene.

UIMessageBox now has loading, messageText, okDialog and okText. loading and okDialog must start hidden. messageText must also start inactive, because ShowMessageContent activates it and HideMessage switches it off after two seconds. okText sits under okDialog, one level deeper than the others, so I wire UIMessageBox.okText to it explicitly. The direct children are probably bound by name through the builder, but that still needs a look. Several objects here only need to exist and be switched off. Rather than repeating an Obj call followed by SetActive(false) each time, I'm adding a small Off helper that takes any number of paths.

For Login I'm adding an EventSystem so clicks reach the UI, and a Canvas holding one object per panel. UIWelcome is the only active one and also carries ShareSDK, which the fast and third-party login paths probably need. UILogin, UIRegistAccount, UISelectRole, UINotice, AgreePanel and UserAgreementPanel start inactive, because the screens switch between each other by enabling and disabling these objects. The version-update piece lives under UINotice as "goolGe", with UIVersionUpdate on it. I keep that odd name because UINotice's field is named the same way. The panels refer to each other through fields: UIWelcome to uiLogin, uiRegisterAccount, UISelectRole, UINotice and gdprObj; UILogin to RegistPanel; UIRegistAccount back to uiWelcome and LoginPanel; and so on. I set every reference after all the objects are created so each target path exists. The field names are case-sensitive and inconsistent (UISelectRole versus uiLogin), so I have to match each one exactly.

"Title" gets an empty builder for now, just so the scene switch after login succeeds. Its UI, such as UIManager and the rank button, can come later.

Tests should pin the observable flows. An account login should end in Title with the nickname, Photon app id and role item loaded, and with LastLoginInfo saved. A bad email, an empty password and a wrong password should each show the right message and leave the player in Login; the last one shows its message through the OK dialog's okText. Registering should first refuse a mismatched retype, then reach UISelectRole. There, a name starting with a digit should be refused, a generated name should be accepted and should take the player to Title, and a taken name should be refused by the server. These flows only work if every panel and reference above is present.